The static word list in TestRandom is named a. That says nothing about what it holds, and it is shared across instances and scene loads. It should carry a name that marks it as the English word list. Gameplay must not change, and the trial-round test must keep passing.

TestRandom keeps its words in a public static ArrayList called a. The list is read in several places: the Fire1 and Fire2 coroutines draw the next index with NewNumber(a.Count-1) and show a[temp] unless the result is -1, and Start does the same to pick firstInd. Because the list is static and public, the test class also reads it directly. TrialRoundTakesFire1AndFire2AndOpensAgain checks that the shown word is in TestRandom.a after the first load, again after Fire1, and again after reopening the scene. A one-letter public name gives no hint of its contents, so I'm renaming it to eng, which ties it to the English words it holds.

This is only a rename. The contents, the static sharing and the -1 sentinel handling all stay the same. Every reference has to move together, or the build breaks. That means the Fire1 and Fire2 paths, the Start path, and the three assertions in the test. It is probably worth searching the rest of the project for other readers of TestRandom.a. The test needs no new behaviour; it should simply go on pinning down that every displayed word comes from the renamed list.